The corporate card editor opens a card without the values of its payment registration fields. Those values are kept in the card's ExtParams, so editing and re-saving a card can lose or show wrong registration data. The details view should open the stored card with those values available.

Today CorporateCardService.GetDetails returns the plain CorporateCard from GetCardById. The editor works on CorporateCardWrapper, which already turns itself back into a base card with CloneToBase and has a helper, ExtParamsToPaymentRegistrationValues, that reads the registration values out of ExtParams. The loaded base card gives the editor no such view. I will add a static FromBase that copies CardId, Name, Description, CardNumber, ExpMonth, ExpYear, CVV, CardHolder, GdsCardType and ExtParams into a new wrapper. I will also add a read-only PaymentRegistrationValues property that runs that helper over ExtParams. Then GetDetails returns the wrapper, still throwing ArgumentException when the card is missing.

FromBase must copy every field that CloneToBase writes back, or a round trip will drop data, so I should check that the two lists match. The property is nullable, so a card with empty ExtParams should give null, not fail. Callers of GetDetails that expect CorporateCard still compile, because the wrapper derives from it. A test should load a card whose ExtParams holds registration values and check that the details expose them, and that FromBase followed by CloneToBase keeps every field.